When an Excel template holds a grid key such as {Grid.Orders.Qty} and FillExelTemplate runs without a report viewer, the key cannot be evaluated. The user should get exactly one message about it, titled "Excel Replace Placeholder: Report". The fill should still finish and write the output workbook. A test should lock this behaviour down so it cannot regress silently.

Today the test builds a small template with a table, a number format and a header placeholder "@{Header.Customer}". It calls FillExelTemplate with no report viewer and then checks the output package. It never exercises a grid key, so nothing pins down what happens when one is present with no viewer. The adapter's handling of that case probably raises a modal dialog. That would block an unattended test, or the warning might be missing or shown more than once.

I'll put "{Grid.Orders.Qty}" in D2 and run the fill under a WinForms Timer that ticks every 100 ms. On each tick it closes every modal open form and records the form's title. This avoids changing the adapter just for testability. The timer is disposed in a finally block so a throwing fill doesn't leave it running. The assertion requires exactly one message with the title "Excel Replace Placeholder: Report". That catches both a missing warning and repeated ones. The existing checks on the output file still run afterwards. I still need to confirm the timer actually fires while the modal loop is running on the test thread.